HookManager carries some clutter. The ease settings are spelled out with the full DG.Tweening namespace, which makes them noisier than they need to be. UpHookGetFishes also builds a list of fish prices that nothing ever reads. Tidy this up so the class is easier to read. Hooking, reeling in and scattering fish must behave exactly as before.

In HookManager the fields styleDown and styleUp, and the InExpo ease on the fish scale-down, are all written as DG.Tweening.Ease.X. The class already calls DOMove and DOScale as extension methods, so the DG.Tweening namespace is probably imported at the top of the file, and the short name Ease should resolve. I'll confirm the using directive is there and that no other type named Ease is in scope. In UpHookGetFishes, priceList is filled inside the foreach with FishManager.getValue() for each fish. It is never passed anywhere or read afterwards, so it does nothing useful. I'll check that getValue has no side effects a caller might depend on before dropping the call.

I'm not reworking the method beyond this. The parenting loop, turning off the collider and velocities, the DOMove with styleUp, and the per-fish HingeJoint2D, gravity and DOScale handling in OnComplete all stay the same. The same kind of dead-local and redundant-call cleanup is happening in ScoreManager, LiHuaCreater, lightBoomCreater and FishManager in this same pass. There is no new behaviour to cover. A play-through should show that reeling up still moves the hook to the origin with the same easing, and that caught fish still fly up and shrink out.